The valve priority check warns that the primary controller must outrank all secondary controllers even when the lower-priority secondary slots are disabled or absent. Users get a false warning with a valid setup. Only secondary controllers that are actually in use should count.

In frmMain, when ValvePriorityComboEnabled(0) holds, the check loops over secondaries 1 to 4. It raises the "primary controller should have higher valve priority" MsgBox if ValvePrioritySelIndex(0) is greater than or equal to ValvePrioritySelIndex(i) for any i. The loop never checks whether that secondary's combo is enabled. So a disabled input controller still counts with whatever index it keeps. I could reset those unused indices instead, but that changes stored selections. Adding ValvePriorityComboEnabled(i) to the condition keeps the data as it is and matches how index 0 is already gated.

The conflict and UBEC messages stay as they are. In DeviceRulesTests I extend the existing priority test. With the same form, I clear Ui.Messages, set cmbSI1ValvePriority to index 5 and cmbPIValvePriority to index 4, and assert that no messages appear. That confirms the absent controls' slots are ignored while the one active secondary still ranks below the primary.